Reading the exchange rate while no conversion chain exists yet can re-enter itself when building the chain calls back into the rate, which risks unbounded recursion. Also, a disposed converter can still get rate and bust notifications from its chain. Both should stop.

Today the ExchangeRate getter builds the chain lazily: if _currencyConversionChain is null it calls UpdateConverter and then returns the chain's rate, or 0 when there is no path. If building the chain reads ExchangeRate again, probably through an ExchangeRateUpdate handler or some other read along the way, the chain is still null at that moment. The getter then calls UpdateConverter again, and this repeats until the stack runs out. I will add a re-entrancy flag, _buildingFromRate, set around the call with try/finally. A nested read then returns 0 instead of recursing, and the flag is cleared even if UpdateConverter throws. I do not want to make UpdateConverter itself non-reentrant, because other paths such as the download-complete handler may need to rebuild.

In Dispose, the chain is unsubscribed, but OnExchangeRateUpdate and OnBust stay attached to its ExchangeRateEvent and BustEvent. A chain that outlives this object could still call into it after disposal. I will detach both handlers before calling Unsubscribe(false). Tests should cover two things: a rate read that re-enters during the lazy build returns 0 and does not overflow, and no events reach the object after Dispose.